Calls across the UI code are cluttered with casts that change nothing: a literal null cast to Exception, enum values cast to their own enum type, objects boxed to object. This noise makes the log calls hard to read. The casts should go, with behaviour unchanged.

At the start of ProcessHoldRelResponse, the LogInformation call passes "(Exception)null" as the exception argument. That parameter probably takes an Exception, so a bare null already binds to it. The cast only matters if some other LogInformation overload has a reference type in that position and the call becomes ambiguous without it. I still need to check the overloads. If only one fits nine arguments in this order, dropping the cast is purely cosmetic. The logged text, criticality LOW, colour BLACK and request type NONE stay the same.

The same cleanup goes through other files. It removes redundant enum self-casts, (object) boxing on Invoke and StructureToString, and (int) or (DataTable) casts where the target type already matches. Where a literal 0 replaces a cast enum, it still converts implicitly. No test can see this change, so I just need a clean build with no new ambiguity errors. A quick check that this log line still appears in the exception log is enough.